The battle menu shows battle buttons, unlocked by mission progress, but pressing one does nothing. A battle button should open the battle scene, and the battle scene should know which battlefield was chosen so it can set that battlefield up. Without this, players cannot start any battle from the menu.

Right now the menu manager's Start only decides which battle and locked buttons are visible, based on mission keys in PlayerPrefs. Nothing handles a press, and no chosen battlefield is recorded. The battle scene is probably one shared scene, "WavesOT_Mission", that dresses itself per battle. So the choice has to outlive the scene load. A PlayerPrefs int under "battle" fits how the rest of the project already passes state, such as the mission keys and Dogtags. A static field would also work, but it would be less consistent with that.

I'll add one handler, StartBattle(int), that every button calls with its own value from 0 to 4. It stores that value and then loads the scene through a scene_loader reference, the same loader the other menu buttons use. The loader field has to be assigned in the inspector, and each button's OnClick needs wiring with its index. The battle buttons of locked battles stay inactive, so they can't trigger the handler. I still need to check that the battle scene reads "battle" and handles 0 as the first battlefield. A test should pin down that pressing button n stores n and loads WavesOT_Mission.